Compiling the networking listener code produces avoidable warnings and noise. In `onGetOnlineUsersDone`, a local state variable is computed and never used. In a couple of callbacks, a stray empty statement follows the result cast. This cleanup should leave behaviour unchanged while getting rid of the warnings. That keeps real problems visible in the build output.

In `onCreateRoomDone` and `onSetCustomUserDataDone`, the line that casts `eventObj.getResult()` to `GameNetworkConnectionState` ends with a doubled semicolon. The extra one is an empty statement. It does nothing, but it reads like a typo and some analyzers flag it. Dropping the second semicolon is the whole fix there. Both methods still use `state` in their `SUCCESS` checks, so those casts stay.

`onGetOnlineUsersDone` is different. It casts the result into `state` but never reads it: it only logs `eventObj.getResult()` and calls `ZoneRequestDelegate.RaiseOnGetAllUserDone`. That is an unused-variable warning. I could start branching on `state` the way the other handlers do. That would change behaviour, though, and the delegate call passes the whole event on anyway. Deleting the declaration is the right call. The cast has no side effect, and `getResult()` is still called by the log line. The log message and the delegate call stay as they are. Nothing needs a dedicated test. A clean build with fewer warnings, and callbacks that still fire as before, is enough to confirm it.